The query for the enabled GUIText strings on screen is written out twice. The harness's screen dump builds the "texts:" line from it, and the game tests keep their own private copy for their assertions. If the two drift apart, the tests could check something different from what the dump reports. I want a single public way to get the visible texts that both use. While I'm in this code, the score line in the dump should also stop fetching the scoreHolder component twice.

Right now Show() inlines a LINQ chain over Engine.objects to build the "texts:" line. That chain takes each object's GUIText, keeps the non-null, enabled ones, and joins their text with " | ". GameTests has a private static Texts() with the same chain ending in ToArray(). The end-screen test uses it to compare the exact sequence of texts and to check that "Thanks for playing!" disappears after the flash. Two copies of one query invite divergence.

I'll make a public static Texts() on Program that returns a string array, and have Show() join its result. That keeps the dump output unchanged. GameTests then drops its copy and calls Program.Texts(). I put it on Program rather than in a test helper because Show() lives there and the tests already depend on Program. Returning an array instead of an enumerable matches what the tests compare against with Assert.Equal. It also gives a stable snapshot, so it doesn't re-evaluate lazily while the scene changes between Do steps. The order still follows Engine.objects, which is what the existing assertion relies on.

For the score line, I'll look up the tag and use ?. to get the scoreHolder component once. That also turns a missing component into the null branch instead of an exception. The existing null check then skips the line the same way it does when no tagged object exists. The behaviour to pin down is that the end-screen test passes unchanged through Program.Texts(), both the full ordered list and the flash hiding the last text. Other callers of the old private helper need a check to confirm they are all updated.